The help and collection panels pick up the wrong scroll list when a panel holds more than one UIScrollList among its children. Help items or collection rows can then end up in the wrong list, or in none. Each panel should fill only its own intended list, whatever else the panel contains.

Right now GUIManager finds HelpScrollList with HelpPanel.GetComponentInChildren<UIScrollList>(), and it finds the collection list with CollectionPanel.GetComponentInChildren<UIScrollList>(). That call returns the first match in hierarchy order. Once a panel holds another UIScrollList anywhere below it, which list gets chosen depends on child order and not on intent. The scene build in the other file is being rewritten, so I want the lookup to name its target. I'll use transform.Find("HelpList") and transform.Find("CollectionList") and take the UIScrollList from each. I prefer an explicit name over tagging or a serialized field because the panels themselves are already looked up by name with PanelManager.transform.Find.

One edge case: Find only searches direct children. It returns null if the object is missing or nested deeper, and then GetComponent throws straight away instead of quietly picking the wrong list. The scene setup probably needs a look to make sure children named exactly HelpList and CollectionList sit directly under GUIHelp and GUICollection. A test should check that the help items land in HelpList and the dance rows in CollectionList, even when a second scroll list is present in the same panel.